When the program is restarted on the same day, the grid bridge forgets which grid rows it has already put on the on-air list. Rows that have not yet finished get queued a second time, so the list fills with duplicates. The copies already waiting there are also no longer tracked, so when they play they are never written to the day's played log for the exchange. After a restart the bridge should treat rows already on air as queued and still log them by their grid sequence when they play.

Today `FillFromGradeAsync` keeps all of its progress in memory. `_queuedThrough` tells it how far the grid has been queued, and `_gradeItems` maps each playlist item id to its folder, date, row Seq and file path so that playback can be reported. A fresh `MidiaSchedulerBridge` starts with `_queuedThrough` null. Its first-pass filter only drops rows that have already ended, so rows queued before the restart that are still running or upcoming get added again. The originals sit in the list with no `_gradeItems` entry, so when they play nothing is recorded.

I want to rebuild that state from the database on the first pass instead of persisting it separately. While `_queuedThrough` is null, I read the on-air playlist's items and match each to a grid row. A match needs `PlannedStart` equal to the row's `Start`, and also either a HoraCerta row or the same track file path. Every match pushes `_queuedThrough` up to the latest matched start. Only items still `Pending` are registered in `_gradeItems`, because the rest have already played or are past. Fetching the on-air playlist has to move above the `due.Count == 0` early return so this recovery also runs when nothing new is due.

The test builds a grid with rows at minutes 1, 2 and 20, each ten minutes long. It queues two of them with one bridge and disposes it. A new bridge at minute 6 should add exactly one item, leaving the list as a, b, a. Playing the second item must then write one played entry whose Seq is 2.